In the cluster preview label drawing code, the locals that hold the combined totals (current cluster plus preview) are named count2, weight2 and volume2. These names say nothing about what the values mean. Rename them so the code reads clearly, and keep the drawn label text and values exactly the same.

The block computes the second line of the preview label. It adds this.cluster's FirstFractionVatCount, FirstFractionWeight and FirstFractionVolume to the same values from this.clusterCopy. It divides weight and volume by 1000 and formats the result as "={0} Behälter {1} t to {2} m³". The comment already explains that this is the total after adding, but the variables carry only a numeric suffix, which suggests a second instance of something rather than a sum. I am renaming them to totalCount, totalWeight and totalVolume so they match the comment.

This is a pure rename inside one local scope. The arithmetic, the integer and double types, the division by 1000, the two-decimal ToInvariantString calls and the format string all stay as they are. I should still check that nothing else in the enclosing method already declares locals named totalCount, totalWeight or totalVolume, because that would clash. No behaviour changes, so a test only needs to confirm that the rendered label text for a given cluster and preview is identical before and after.